After signing in through the browser, the app marks the user as logged in as soon as the redirect comes back, without checking that the response belongs to the request it started and without exchanging the authorization code for tokens. The cancel and success callbacks can also get mixed up. Login should only complete once the returned response matches the pending request and tokens have been obtained, so the app has a usable session and cancellation is handled correctly.

Right now the login flow builds an authorization request with a random `state` from `RandomString(12)` but does not keep that value. When the redirect arrives, the handler reads `state` from the URI and builds an `AuthorizationResponse`. It ignores both and immediately sends `DraroroLoggedIn` and calls `Globals.SetLoggeIn(userName)`. So any redirect is treated as a finished login, even an error or a stale one, and no token request ever happens.

I'll store the generated state in a field, `authRequestState`, when the request is built. The redirect handler only acts when all of these hold: the response is non-null, `appAuthState` exists, the stored state equals `response.State`, and `AuthorizationCode` is present. In that case it clears the stored state so the same redirect can't be processed twice, calls `appAuthState.Update(response, null)`, and hands `response.CreateTokenExchangeRequest()` to `PerformTokenRequest`. The logged-in message and `SetLoggeIn` have to move to wherever the token response is handled. `PerformTokenRequest` and its callback still need a look to confirm they exist and send the login notification on success. If nothing does that, users would never appear logged in.

Separately, the success and cancel `PendingIntent`s both use request code 0. The cancel intent targets `TokenActivity`, and the success one probably does too. Android treats intents that differ only in extras as the same, so the two can collapse into one and cancel may arrive as success. Giving cancel request code 1 keeps them distinct.

Tests should cover:
- a matching state with a code triggers exactly one token request;
- a mismatched state, a missing code, or a null response triggers none and does not log in;
- a repeated redirect is ignored;
- cancel is reported as cancel.